The binarization code in this form still refers to the image type enum by the old names EightBits and OneBit. The library's ImageType now uses UC8 and BIN, so the form fails to compile. The 8-bit grayscale input check and the creation of 1-bit result and work images need to build again, with behaviour unchanged.

There are two binarization paths in this form. In each, the code first checks that source is an 8-bit, single-channel image by comparing source.ImageType against ImageType.EightBits. The second path converts anything else with ConvertToGray(0, 0). Both paths then allocate 1-bit images with ImageType.OneBit. The first path allocates dest. The second allocates a working image, toFive, and the result dest. Each new image takes its size, channel count and window from init. The enum these names point to now calls those members UC8 and BIN, so the names used here need to follow it. I map EightBits to UC8 and OneBit to BIN one-for-one. The conditions, the channel test, the grayscale conversion and the window assignment all stay as they are, so each path does what it did before.

Someone could consider adding old-name aliases to the enum or a local mapping helper instead. I won't, because keeping the spelling in line with the library makes the code easier to read. Other files probably still use the old names and need a search for EightBits and OneBit. A test should pin down two things. A color or multi-channel source should still be rejected by the first path and converted to gray in the second. The dest image produced should report ImageType.BIN and keep init's window.